The room list code in RoomController and TournamentController builds the same "Prefabs/RoomList" rows, but the two controllers name their locals differently. RoomController calls the spawned GameObject `temp` and its component `rlc`. TournamentController calls the GameObject `item` and its component `roomListController`. This makes the two parallel code paths harder to compare and to keep in step when the row setup changes. Both controllers should use the same local names for the instantiated row object and its RoomListController. Behaviour must not change, and the two loading paths should read the same side by side.

RoomController handles a room query result in two branches. One branch handles a single JSON object. It clears old children of `contentParent`, instantiates one "Prefabs/RoomList" prefab, parents it, takes its RoomListController, calls `SetInfo` with the room fields and puts it alone in `listRoom`. The other branch loops over a JSON array and does the same for each element into `listRoom[i]`. In both branches the GameObject is held in a local named `temp`. TournamentController has nearly the same two branches, with an extra `isTournament = true`. There the object is `item` and the component is `roomListController`. No behaviour is wrong; the naming just drifts between two copies of one idea.

I want one set of names in both files. I could have renamed RoomController's `rlc` to `roomListController`. But `rlc` already sits inside a very long `SetInfo` call in RoomController, and `item` says more than `temp`, so I pick `item` and `rlc`. That means renaming `temp` to `item` in both RoomController branches. In TournamentController, `roomListController` becomes `rlc` everywhere it appears: the `GetComponent` result, the `SetInfo` receiver, the `isTournament` assignment and the `listRoom` store, in both branches.

Pulling the shared row construction into a helper is the obvious bigger move, since the code clearly invites it. I am holding that back. The tournament path sets an extra flag, and a pure rename is easy to review. Unifying names first should make any later extraction a mechanical step.

The renames must be complete within each scope. A leftover `temp` or `roomListController` would fail to compile, which the compiler catches. In RoomController the loop-scoped `item` lives in a separate block from the single-object branch, so there is no clash. Any other use of these locals outside the edited blocks still needs a look. No test should be affected. A quick check is that loading both a single room and a room array still fills `listRoom` and the content panel in both controllers, and that tournament rows still have `isTournament` set.